The test that cycles machine 15 out to the lobby checks the counts of starts, unloads, spins and stops, and that the arena room is chosen. It never checks what the slot tells its top panel or the root-controller listeners while it stops and is torn down. A wrong order or a missing panel message would go unnoticed. The test should pin down that exact sequence.

Right now the test listens on the "BRITEVEX.Jackpots" and "BRITEVEX.Machines:MachinesActivity" channels. It counts announcements, unloads and similar events, waits for disposal and the end, and then asserts the lobby destination and that a new machine scope is created. Nothing watches the "StartStopSlot" channel, so a regression in the panel load, unload, start and stop messages, or in the started and stopped notices for the root controller, would pass. I want to record each of those messages on that channel, in the order it arrives, for the whole lifetime of the machine and compare the result with one expected sequence.

The existing code already nests using blocks for each subscription. Four simple topics and two int-carrying topics would make that nesting much deeper, so I build the subscriptions as a list from the topic names instead. The int topics append the id, so "SlotRootControllerStarted15" also checks that the machine id is right. Callbacks can fire from other threads, so I collect the messages in a ConcurrentQueue, which keeps their order. I dispose the subscriptions only after the using blocks and the WaitUntil have finished, so late teardown messages are still caught. The expected order is: started, panel stop, panel unload, panel load, stopped. A panel load after an unload looks odd and probably reflects how the slot resets its panel for the lobby. The assertion fixes that order exactly.